When rebuilding a priced goods table fails, the error is logged and swallowed. The caller then still converts the document to HTML and marks the table as loaded ("02"), so failed tables look finished. Tables should be converted and marked only when the update actually succeeds.

Right now the update helper catches every exception, writes `ex.Message` through `LogHelper.WriteLog`, and returns normally. The caller cannot tell that anything failed. It goes on to call `WordToHtml` on `pricedTablePdfPath` and sets `bpti.HasLoadingData = "02"`. The existing comments even admit that a table can be marked while its grid was never rebuilt. That is the cause: the error never reaches the code that decides whether to mark the table.

I'll keep the log call and add a bare `throw;`, which keeps the original stack trace. Then the caller skips the conversion and the marking. I prefer this to returning a success flag, because it needs no signature change and the existing control flow then does the right thing. I still need to check what catches the exception above the caller, so that one bad table fails visibly and doesn't crash the whole run silently. I'll fix both comments to match. A test should force the copy or grid step to throw, then assert that `HasLoadingData` stays unset and no HTML is produced.